When rewriting the .sln file fails partway (for example on a parse or save error), the solution stays closed in Visual Studio and the user is left with nothing open. A failed rewrite should reopen the solution as it currently is on disk and still report the original error.

Today the configurator saves, calls dte.Solution.Close(false), then builds a SerializableSolution from SlnPath, edits configurations and platforms, and calls sd.Save(). If anything in that stretch throws, the exception propagates with the solution still closed. The later steps, which probably reopen the solution, never run. I want a try/catch around the rewrite, from constructing the SerializableSolution through sd.Save(). On failure it reopens SlnPath and then rethrows with a bare throw, so the caller still sees the original exception and stack.

Reopening fires solution events. So I bump _SolutionUpdateSuppressionDepth with Interlocked.Increment around the Open and decrement it in a finally. That keeps our own handlers from reacting to the reopen. If Open itself throws, that exception replaces the original one. I accept this.

A failed Save can leave the file partly written, so "as it is on disk" may still need a look. A test should force the rewrite to throw and check three things: the solution is open afterward, the original exception reaches the caller, and the suppression depth is back to its prior value.